Many of the style and option enumerations in the enumerations module carry numeric values that do not match the codes the rest of the application, and probably its saved data, use for the same choices. Examples include the component flags, sleeve style, upper length, neckline styles and the imperial/metric units. The effect is that a stored or passed-in number can resolve to the wrong option, such as the wrong neckline or the wrong unit system, and the wrong pattern piece gets chosen. Every enum member should carry the code its option actually has, so conversions in both directions agree.

Right now most of the single-member enums in modEnumerations start at 0. EnumCBBackStyle.Straight, EnumCollarStyleLine.Straight, EnumNeckline.Jewel, EnumPantLeg.Slim and many others follow that pattern, and EnumCollarRollType.Roll is 0 as well. ENUM_COMPONENT_FLAG runs SLEEVES, COLLARS, POCKETS, STYLE as 0 through 3. EnumSleeveStyle has None = 0 and SetIn = 1. EnumUpperLength has WaistLength = 0 and NoWaist = 1. enumFNecklineStyle numbers its members in plain sequence from 0 to 32. modEnumerators.eUnits uses Imperial = 2 and Metric = 3. Those numbers look like declaration order, not meaningful codes. Anything that casts an integer to one of these enums, or writes one out as an integer, therefore disagrees with whatever source supplies the real codes.

The fix is to give each member the value its option actually has. For most single-option enums that value is 1. For the component flags it is STYLE = 1, COLLARS = 2, SLEEVES = 3, POCKETS = 4. SetIn becomes 2 while None stays 0, and the upper lengths swap so NoWaist is 0. Units become Imperial = 0 and Metric = 1, which fits a zero-based selector. For the front necklines, the styles that correspond to real codes get them: Jewel 1, Scoop_Neck 2, Bateau 4, Square_Neck 6, Funnel_Neck 7, Cowl_Neck 20, Crew_Neck 33. V_Neck keeps 31 and Sweetheart_Shape2 keeps 0. The remaining styles move into a 101–127 block so they cannot collide with the real codes.

I could leave the values alone and add a translation table wherever integers enter or leave the program. That would mean keeping two sources of truth that can drift apart. Putting the codes on the enum members keeps the mapping in one place, and any plain cast then just works. The price is that code comparing against raw literals, or relying on declaration order or on the old zero default, changes meaning. I need to search for casts, literal comparisons, Select Case over integers, and any place that treats a default-initialised field as the first member.

Some of these enums have a second member already sitting at 1. After this change they collide. EnumHemShape has Straight and Rotated both at 1, EnumHemSweep has Straight and Curved, EnumSkirtWrapShape has Straight and Multiple, and EnumWaistFit has Fitted and FirmWaistFit. VB allows duplicate values, but ToString and any Select Case over these members will not be able to tell them apart. I need to find out which codes Rotated, Curved, Multiple and FirmWaistFit really carry before relying on them. Also, for the enums that no longer contain 0, an uninitialised field holds a value that names no member, so defaults should probably be set explicitly.

Other files likely need changes too. Look for places that assume eUnits starts at 2, such as arithmetic offsets or combo-box index maps. Check anything that indexes arrays with ENUM_COMPONENT_FLAG or enumFNecklineStyle. The jump into the 100s for necklines would break array indexing outright. Check any persisted settings written with the old numbers; those may need a one-time migration, or at least a check that nothing has been saved that way yet.

Tests should fix the mapping from integer to member for the values that matter. Metric is 1, Imperial is 0, 1 resolves to enumFNecklineStyle.Jewel, 20 to Cowl_Neck, and 33 to Crew_Neck. SetIn is 2 and NoWaist is 0. The component flags should round-trip through integer conversion. A further test should state which members of EnumHemShape, EnumHemSweep, EnumSkirtWrapShape and EnumWaistFit are expected to have distinct values, so the overlap there is visible and not silent.